The silent-print path in the print helper has a misleading comment: it says nothing is printed when there is no "local" print queue, but the check is about the default queue. The queue lookup also carries a needless assignment. Tidy both without changing printing behaviour.

When no dialog is shown, the code calls GetDefaultPrintQueue. Printing goes ahead only if both printQueue and printTicket come back non-null. That method takes the queue marked as the system default on a LocalPrintServer. So the comment at the call site that talks about a "local" print queue is wrong. The condition is that no default queue exists, and I am rewording it to say that.

Inside GetDefaultPrintQueue, printQueue is set to null and then set again from DefaultPrintQueue two statements later. The first store is dead. The out parameter is still definitely assigned before anything can read it, so dropping the store does not affect compilation. If the server call throws, the exception propagates either way. I keep the early printTicket = null, because the ticket is probably assigned only conditionally later on. Behaviour stays the same, so no new test is needed. The existing path where there is no default queue should still return false without printing.